In the FuturePro options view, hiding and reshowing the panel leaves the selected underlying's quotes frozen, because realtime pushes never resume. Incoming replies are also parsed against the wrong field list, and the market-kind check misreads its list values. Live quotes should resume on reshow and parse correctly.

When the view becomes visible again and _allOptionKinds is already populated, the handler returns straight away so the cached data is kept. Hiding stops the pushes, but nothing restarts them, so the selected underlying goes stale. I keep the early return, which avoids a full RefreshPage reload. Before it I call Subscribe, but only when _selectSecurity is not null or bad and _pushJobs is empty, so a reshow never stacks duplicate subscriptions. I should check that hiding actually empties _pushJobs. If it doesn't, this guard never fires.

In the push handler, RealtimeReplyData is built with _optionFieldsList, but the request was made with _subScribeFields. Parsing with a different field list misaligns the values, so I switch it to the subscribed fields.

The market lookup calls ToString on each _marketKindDic value. Those values are collections, so ToString gives a type name and the match practically never succeeds. It has to test each element with Any, keeping the existing IndexOf(market) == 1 test unchanged.

A test should cover hide then show and confirm pushes resume exactly once.